When enemy cars are placed at race start, and when a car is moved up and re-enabled later in the race, they are given an all-zero rotation rather than a real "no rotation". That is not a valid orientation. These cars should start upright with no tilt so spawning behaves predictably.

Right now two spots reset a car's rotation with new Quaternion(0, 0, 0, 0). The first is the loop that places each enemy next to the start. The second is the coroutine that shifts carController by 10 on x and y, re-enables it and refills its health. An all-zero quaternion has zero length, so it is not a unit rotation. Unity either normalises it in some undefined way or passes garbage on to anything that reads the transform, such as physics, child sprites or later rotation math. The intent is plainly "upright, no rotation", and that is Quaternion.identity, with w set to 1.

I'm using Quaternion.identity rather than Quaternion.Euler(0, 0, 0). Both give the same result, but identity says what I mean and is already used elsewhere in the project. I'm leaving position, activation and health logic as they are.

A Rigidbody2D on these cars might still hold its old angle or angular velocity. I still need to check whether it picks up the transform reset. Other places that build a zero quaternion should probably get a quick search as well. A test should spawn an enemy and run the repositioning coroutine, then check three things: the rotation equals identity, eulerAngles.z is 0, and no component of the rotation is NaN.